When a student's account balance is empty or too low, the "充值" (recharge) button opens the StuPayment page in a modal. That page does not know which module the student is registering under, so the top-up it handles is not tied to the right module. The recharge link should carry the current module so the payment is recorded in the correct context.

In the balance check, when the balance `money` is zero, and in the inner else path when it is nonzero, the code builds a recharge URL `eurl` from `this.modulePath` plus "../Register/StuPayment.aspx". That URL carries only StudentID, taken from the query string, and Payed, taken from `tbxPayables.Text`. This page already has a `ModuleType`, but nothing passes it on. So StuPayment has to fall back to some default module and probably handles the recharge in the wrong context. I'll append `module={2}` to both format strings, with `(int)ModuleType` as the argument. Sending the integer keeps the query string compact and easy to parse back into the enum.

Both URL builds have to change together so the zero and nonzero paths behave the same. The `labMoneyMsg` markup itself does not change. StuPayment.aspx then needs to read `module` and cast it back, with a fallback when the parameter is missing or not a number, because other callers may still open it without one. A test should open the recharge modal from each balance path and confirm the requested URL contains the expected module value, and that StuPayment records the top-up against that module.